When two notifications fire at the same DateTime.Now, the page's notification helper throws instead of showing them. Also, after the levy numbers for an exemption load, the chips don't update until something else causes a re-render. Both should just work.

ShowNotification records each call in the events dictionary with events.Add keyed by DateTime.Now. Add throws ArgumentException on a duplicate key, so two notifications in the same tick turn the error-reporting path itself into a failure, probably inside a catch block where nothing else handles it. The timestamps are only a log, so the indexer assignment is enough: a collision overwrites the entry and the later message wins. I'm not switching to a list or a unique key, because the other pages share this helper pattern and I'm making the same indexer change in each so they stay consistent. Their comments should also stop saying Add throws.

In the levy-number load, LevyNumbers is replaced after awaiting GetExemptionLevyNumbers, but nothing asks for a re-render. If this runs from an async void path, the new chip set isn't drawn. So I'll call StateHasChanged right after the assignment, inside the try, which matches how Show handles its notes elsewhere. A test should cover two same-key notifications not throwing, and the chips refreshing after the load.